The purchase-receipt list form's force-delete, the delete-selected-draft action, clearing all drafts, and opening the receipt editor still depend on an old service layer and old receipt fields. These include a numeric 编号, an acceptance state "通过" and a 采购单号. The rest of the program now uses the receipt ID, the ticket state and the ticket number. Because of that mismatch, these actions either do not build or check the wrong thing. Deleting or clearing draft receipts should again work only on receipts still in the draft state, with busy receipts refused as before.

Today each deletion path in this form follows the same steps. It takes an identifier from the selected item (the list item's Tag cast to o_Piao_In, or the "编号" cell of dgv_草稿). It re-reads the ticket through CKiller.Service.master_get. It refuses unless 验收状态 equals "通过". It checks the busy state, and then calls CKiller.Service.master_del, where an empty string means success. The messages quote 采购单号. Before the editor opens, lstv_草稿.ShowBegin_Animate is called on a point offset from the list's centre. That call returns the point kept in _ClosePoint.

These names come from an older model of the receipt. The rest of the program now describes a receipt with o_Piao_In.入库票ID, 票号 and 票状态. A receipt counts as a draft while 票状态 equals Parameters.CaiGou.采购入库.票状态_新增票 and becomes 票状态_已审核 once audited. The list is filled from Piao_In rows keyed by 入库票ID, and the editor loads with biz_Piao_In.Query_oByID. The form is out of step with its own data source. The "通过" test also expresses the wrong rule, because the rule that matters is that only unaudited drafts may be force-deleted. The user is told to use 反审 for anything else.

My plan is to keep every path's structure and control flow and swap what it stands on. The re-read goes through biz_Piao_In.Query_oByID, and the identifier becomes 入库票ID. The grid cell is read from "草稿_入库票ID" with Convert.ToInt32 instead of ConvertType. The state test compares against 票状态_新增票, messages show 票号, and deletion calls 采购入库.Delete_PiaoSoldalix_采购入库. The empty-string-means-success contract stays, so the existing MessageBox handling still fits. I could read the state straight from the Tag object and skip the re-read. I won't, because the re-read exists so that the check uses the stored state rather than a stale list copy, and that matters if another window has audited the ticket in the meantime.

The three paths differ in small ways, and I'll keep those differences. The multi-select delete shows a message for each skipped ticket and continues. The single-row delete acts only on the first selected row and returns on the first refusal. The clear-all path reloads both lists when it meets a non-draft and skips busy tickets without a message. In that path the busy test becomes a call to the form's own Test_票 rather than _myBusyState.Test_票. The helper probably wraps 忙状态控制.TestBusy_票 with _myBusyState, but I still need to confirm it exists on the partial form with that meaning. A null result from Query_oByID still counts as "already audited" in the delete paths. That matches the current message, even though it is not exactly true for a ticket someone else has just deleted.

A few things sit outside these methods and still need a look. The draft grid must really have a column named "草稿_入库票ID", bound to the 入库票ID field of the data set that refresh_List草稿 assigns. Otherwise the single-row path throws on the cell lookup. Delete_PiaoSoldalix_采购入库 has to exist in Parameters and remove the lines along with the header. ShowBegin_Animate is dropped in favour of lstv_草稿.PointToScreen on the same point, so _ClosePoint becomes a screen coordinate with no animation. Whatever later reads _ClosePoint should expect screen coordinates. The comments that still say "通过" describe the old rule and should be reworded to the draft state.

A test should create one draft receipt and one audited receipt. Force-deleting the draft should remove it from both the list and the store. The audited receipt should be refused with the "已验收" message and stay. A receipt marked busy should be refused with its 票号 and busy code in the text. The clear action should remove only drafts, leave busy ones untouched, and refresh both lists when it meets a receipt that is no longer a draft.